When the browser host window is closed while maximized or minimized, that size is remembered. On the next start the window opens as a normal window that is either tiny or fills the screen. It should reopen at the last normal size the user chose.

The code that stores the window size skips the save while isUILoading is true or when Width or Height is zero. That keeps a zero size from turning into the maximized default on the next start. It does not look at WindowState, though. A minimized window's tiny size or a maximized window's screen size gets written to the settings. Because the startup path opens a stored size as a Normal window, that size comes back wrong. The fix is to save only when WindowState is FormWindowState.Normal. Reading RestoreBounds would be another option. Skipping the save is simpler and probably enough, because the normal size should already have been stored while the window was normal. I'll also update the comment so it gives this reason.

A test should show a normal window at 500x400, maximize it, close it, reload Settings, and check that 500 and 400 were kept. In the same file, the comment in the browser launch path wrongly says that a throw from reading ProcessName makes the URL open a second time through Process.Start(url). Start has already returned true at that point, so the comment should say the URL is not reopened. I still need to check that the fallback really depends on returnStatus.